Two drawing bugs need fixing. When a page offset is set, anything drawn after calling TranslateAxes ends up shifted by twice the offset. Measured text widths also come out too narrow whenever the text has spaces. Positioned and measured content should line up correctly.

TranslateAxes currently adds _offsetX and _offsetY to the requested shift before building the translation matrix. The comment justifies this by saying TranslateX is not applied to matrices. But TranslateX already adds the page offset to every coordinate that gets drawn. So after a TranslateAxes call, the offset is counted twice: once inside the transform and once per coordinate. The fix is to stop folding the offset into the shift, translate by exactly xShift and yShift, and rewrite the comment to say why. The alternative, leaving the matrix alone and skipping the offset in TranslateX, would break every untransformed drawing call. A test should set a nonzero offset, translate the axes, and check that a point lands at shift plus offset, not shift plus twice the offset.

The two width-measuring loops share a second bug. For a space they add only _wordSpacing and leave out the space glyph's own width. Text with spaces is therefore measured short by one space width per space. Each of those branches should add CharWidth(ch) + _wordSpacing. A test should check that a string with spaces measures the sum of every character's width plus the word spacing for each space.